Several variables hold the "did it hit" flag from Polygon.movingPointCollision under names that suggest the opposite, such as `valid` or `outside`. Checks like `!valid` read backwards. The flag should be named for what it means, so line-of-sight and item-placement logic can be read correctly, with behaviour unchanged.

In the item spawn loop, the item is placed at a random offset around the player, scaled by 5. The segment from the player to the item is then tested with Polygon.movingPointCollision, and the out flag goes into `valid`. That flag is true when the segment hits a level collider. The acceptance test needs `!valid` (or at least 1000 attempts), so it reads as "accept when invalid", which is the reverse of what happens. The other callers use the same flag under names like `outside` and `hit2`, and the hook code already treats it as "did collide". So the fix is to rename the local to `blocked`. I am not changing the out parameter's meaning, because that would ripple into every caller.

This is a rename only. The level-body overlap check, the rule that the item must not sit less than 1 unit to the player's right in X before 1000 attempts, and the fallback after 1000 attempts all stay as they are. A test should pin that, with a wall between player and candidate, placement before the fallback only succeeds on a clear line of sight.